When the save succeeds but a later step fails (for example, the validation check that runs after the transaction is committed), the error handler tries to roll back a transaction that is already committed. That rollback itself throws, so the intended error log and the E0001 message are never produced. The user should get the normal error message and the failure should be logged.

In both save routines, the try block builds the reverse-lookup dictionary, writes the data, and calls tran.Commit(). It then stays inside the same try for the debug log and the validation check. The catch always calls tran.Rollback(). If anything after the commit throws, such as the validation step, Rollback runs on a transaction that has already finished. SQLite probably rejects that with its own exception. That exception escapes the catch before Logger.Log.Error and Message("E0001", ss03_1) run, so the original error is lost and the user sees an unhandled failure.

The fix I prefer is a local bool, committed, declared before the try and set right after Commit(). The catch then rolls back only when it is false. I could instead move the validation out of the try, but that changes the flow and error handling more widely than I want, so I'll keep the structure as it is. Both methods repeat the same pattern, so both need the change. A test should force an exception after the commit and check two things: the error is logged and E0001 is shown without a second exception. It should also check that a failure before the commit still rolls the transaction back.